When a cube's collider has an anchor with a nonzero vertical component, the heights returned by GetLerpY are wrong. The horizontal offset is honored, but the vertical one is ignored. Lerped heights should respect the full anchor so objects sit correctly on anchored cubes.

Right now GetLerpY converts x and z into the cube's local space and subtracts collider.anchor from that local position, so the horizontal part of the anchor is accounted for. The height, though, is made relative only to position.y and shifted back by position.y alone. If the anchor has a y component, the inner collider is queried at the wrong local height, and the result lands at the wrong world height. The error is probably equal to the anchor's y.

The fix is to offset y by the anchor too, though with the opposite sign to the other axes. Before calling the inner collider I add anchor.y to the local height, and I subtract anchor.y when mapping the result back. That keeps the two conversions exact inverses of each other. I also need to check what localPosition.y holds after the anchor is subtracted. The code passes y separately, so that component is probably unused, but it deserves a look.

One point needs care. The summary says that away from any cube, y comes back unchanged. That holds only if the inner collider returns its input height unchanged in that case, so the round trip through the new offsets has to cancel out. A test should pin down two cases. First, with a nonzero anchor.y, a point far from the cube returns y untouched. Second, a point over the cube returns the height the inner collider computes, shifted by position.y minus anchor.y.